When a raw command is sent with error throwing turned off, a tagged NO comes back as a false result, but any other negative completion, such as BAD for an unknown command, still throws. Callers that ask not to throw should get false for every negative tagged reply. This matters for code that tries a command and reacts to failure without exceptions, including the paths used when the server lacks MOVE, UIDPLUS or UNSELECT. Those paths need tests too: move, expunge and close must behave correctly, and a UID-based expunge must report that the extension is missing.

The completion check in the connection layer switches on the result code. Ok and Continuation return true, and Bye resets and throws an aborted-by-remote-host error. No throws only when throwOnError is set and otherwise returns false. The default branch, which catches everything else and probably BAD in practice, calls protocol.ThrowNegativeResponse without looking at the flag. So sending "FOO" with throwOnError false still raises MailBeeImapNegativeResponseException. An existing test asserts exactly that, which records the inconsistency rather than a deliberate contract.

I fold the No case into the default branch and make that branch respect throwOnError: throw if asked, otherwise return false. I could add a separate Bad case that mirrors No, but one non-throwing default is simpler, and any other unexpected negative code gets the same treatment. Bye stays as its own case that always throws. A server closing the session is not a per-command failure, and the caller cannot go on. Ok and Continuation are unchanged.

The raw-command test has to flip. "FOO" with false should now return false, and the same command with true should still throw the negative-response exception, so both branches are covered. Any caller that passes false but relied on a BAD still throwing changes behaviour. I still need to search the callers for that.

I also want a test that strips MOVE, UIDPLUS and UNSELECT from the cached capabilities and runs the fallbacks. Message 1 is marked \Deleted beforehand. Moving 2 synchronously and 3 asynchronously must leave 1, 4 and 5, with 1 still deleted, so the fallback must not expunge unrelated deleted messages. The UidPlusResult must report IsSupported false. A non-UID expunge of a specific set, sync and async, should remove only that message. A UID expunge must throw MailBeeProtocolExtensionNotSupportedException in both forms. The target should hold two messages. CloseFolder(false) must leave no folder selected and must not expunge, so the source keeps one message. I still need to check that each fallback path passes these assertions.